When the configured Url contains a fragment (a '#' part), the workflow node appends the encoded param after the fragment. Browsers and servers never see it as a query value. The param needs to land in the query, before any fragment, and the fragment must be kept intact.

Right now the node takes this.Url as configured and appends either "&param=..." or "?param=..." to the end, depending on queryParameterExist. The comment says the Url text is appended to rather than rebuilt from uri, so its query and fragment "stay where they were". But plain appending puts the param after any '#', so it becomes part of the fragment. I'll keep the append-to-text approach rather than rebuild from the Uri, because that preserves the user's exact query text. Before appending, I'll split off everything from the first '#', then re-attach it at the end.

For edge cases: a URL with no '#' must come out unchanged, a '#' with an empty fragment must stay, and a '#' that comes right after an existing query must still get '&'. Since queryParameterExist is probably derived from the parsed uri's query, it should already ignore the fragment, but I should check that. Tests should pin down "a?x=1#f" producing "a?x=1&param=...#f" and "a#f" producing "a?param=...#f".